The tutorial step that explains life and the automatic attack (the "tuto_ataque" message) currently waits for the player to tap the message before it ends. When a tutorial checkpoint resumes play, this step can be skipped, so some players never see it. It should instead show for a fixed, short time and then end by itself, so that it is always shown and never depends on a tap. The other steps should behave as they do today.

Right now the "tuto_ataque" step is built with tap: true. In Act that turns on the fade and its trigger, and it turns off interactionEnabledWhileThisAction, so the step ends only when the player taps the message. The trouble, as the task says, is that after a checkpoint resume a tap-ended step can be passed over, which leaves this explanation out. I want it to be a timed step that runs on its own for a set time: type A.LifeTime with a lifetime of 4. It keeps event 4 and its 0 wait.

Act has no way to set actionLifeTime yet, so I'm giving it an optional life parameter that defaults to 0 and copies into the TutorialAction. Every other caller leaves it unset and so gets 0, which I expect matches the field's old default. That should keep their behaviour as it is, but I still need to check how the runner treats a lifetime of 0. Since this step is no longer tap, interaction stays on during it and the fade is off. I also need to confirm that the tutorial runner really ends A.LifeTime actions after actionLifeTime and that its checkpoint resume does not skip them. That is probably in the runner code, not in this file. A test should resume from the checkpoint just before action 6 and check that the message shows, then ends on its own after 4 units with no tap.